The PublicProperty check that pairs a listing's sale/rent kind with its template names rental templates (Rental, ExtremeRental) that the rest of the project no longer uses. Importers and the field schema now build rentals with RentalHome or RentalShop. A rental built that way must pass validation, and a sale must still be rejected if it carries a rental template.

Today the validation in PublicProperty treats a template as "rental" only when it is PropertyTemplate.Rental or PropertyTemplate.ExtremeRental, and throws "版型必須符合售租類別。" when that disagrees with Kind == PropertyKind.Rental. The importer now produces RentalShop or RentalHome for rentals and Shop, Townhouse or SaleHome for sales. The field schema does the same, except that it never produces Townhouse. So the old names no longer line up with what callers pass, and this check probably no longer matches or compiles against the renamed enum. The fix is to put RentalHome and RentalShop in that pattern and correct the comment above it. I keep the same equality form, so a rental with a sale template and a sale with a rental template are both still rejected.

I leave the other checks alone: price and rent presence, the rental-only fields on sales, the negative ping check and the length limits. Tests should build each template with each kind. RentalHome and RentalShop should pass only with Rental. Shop, SaleHome and Townhouse should pass only with Sale.